Several declarations and assignments in this library file have their `=` signs out of line with the surrounding code. This mostly affects `intFieldMask` in the field-mask checks and `bDataTooShort` in the response-decoding and octet-reading code. The file otherwise aligns operators in columns, so these few lines look ragged and make the blocks harder to scan and review. Please realign these lines so the `=` sits in the same column as the neighbouring declarations. Runtime behaviour must not change at all; this is purely a readability cleanup.

The file uses a strict columnar layout. In each block, the type, the variable name and the `=` are padded with spaces so they line up vertically. The `intFieldMask` locals and the `bDataTooShort` declaration and assignments break that pattern. In the block that declares `bValue`, `bytArrValue` and `uintValue`, for example, `intFieldMask` has a couple of extra spaces, so its `=` sits to the right of the others. In the octet-reading method, `bDataTooShort` has one extra space, so its `=` doesn't line up with `enmRetVal`. The same drift appears in every place that sets `intFieldMask` to either `CONST_BIT_DIRECTION_RESPONSE | CONST_BIT_IS_APPLET_ITEM` or `CONST_BIT_DIRECTION_REQUEST | CONST_BIT_IS_APPLET_ITEM`. It also appears in every `bDataTooShort = true;` inside the data-type switch of the FieldsOut decoder.

The cause is only padding. The names, types and expressions are all correct, and there is simply too much whitespace between the name and the operator. So the fix is to remove spaces before the `=`. For `intFieldMask` that generally means dropping two spaces, and for `bDataTooShort` one space. Then each line matches the column its neighbours use.

I could run a formatter over the whole file, but that would be worse here. This file's alignment style is hand-maintained and idiosyncratic, with spaces around the `.` member access and wide padded columns. A general formatter would probably rewrite far more than these lines, and the real intent would get lost in the noise. Touching only the misaligned lines keeps the change reviewable and clearly non-functional. I also want to avoid renaming anything, because the identifiers are used elsewhere in the file and renaming is not the goal.

I need to take care to line each occurrence up with its own local context, not with some single global column. The indentation depth differs between the methods and nested `if` blocks, and the reference column varies from block to block. In the FieldsOut decoder, the initial `bDataTooShort = false;` should match the `strValue` and `iArrValue` declarations just above it. The later `= true;` assignments inside the switch cases should be trimmed the same way, so they stay consistent with each other and with the first assignment. Some neighbouring lines are not perfectly aligned either, such as `intArrTelData` beside `bDataTooShort`. I'll leave those alone rather than widen the scope.

Nothing else has to change. The edits sit inside the method bodies, touch no signatures, and do not change the constants or the mask logic. Every `(x & intFieldMask) == intFieldMask` check still reads the same value. Callers elsewhere in the project need no adjustment. I also won't touch the debug trace strings, because altering whitespace inside string literals would change logged output.

For verification, the project should still build cleanly. A whitespace-insensitive comparison of the file before and after should report no differences, which is the strongest check that behaviour is untouched. Any existing tests around decoding responses for FieldsOut and FieldsIn, and around the too-short-data handling, should pass unchanged. They don't need new assertions, since the logic they cover is not modified.